In the module editor controller, the factory lambdas that build network objects for input assemblies, output assemblies, holding registers and input registers all name their local variable `obj`. The name says nothing about what the object is, and it reads poorly next to the comments that describe the addressing. The local should be renamed to something descriptive so these four near-identical blocks are easier to read and review. Behaviour must not change: the same addresses and indices are produced, and every collection is still cleared.

Each of the four `PlcObjects.UpdateCollection` calls passes a lambda that creates a `NetworkObject`, sets `Address` to a prefix joined with the index, sets `Index` to that index, and returns it. The prefixes are `%IWE` for input assemblies, `%QWE` for output assemblies, `%IWM` for holding registers and `%QWM` for input registers. Every call passes 0 as the first argument, which the nearby comments say empties the collection. The local in every lambda is called `obj`. That is the only thing I want to fix. It is a purely cosmetic problem: the name is generic and hides that the value is a `NetworkObject`.

I am going with `networkObject`, because it matches the type and fits the C# camelCase style for locals. I considered collapsing each lambda into an object initializer or a shared helper that takes the prefix. That would reduce duplication, but it changes the code's shape and goes beyond a rename. It would also move the code away from the per-call comments. A rename inside each lambda is the smallest change that keeps the blocks readable and easy to compare. The identifier is local to each lambda, so nothing outside these blocks can refer to it.

The edge to watch is that all four blocks get the rename, including every use of the variable in each, so none is left half done and fails to compile. The prefixes, the `0` count, and the property assignments stay exactly as they are. No other code needs to change. An existing test of the address strings and indices, if there is one, should still pass unchanged. Nothing new needs pinning beyond checking that each collection still ends up empty with a count of 0.